The resize-thumb code that clamps a rectangle's new width and height to at least 1 is full of casts that convert values to the type they already have. This clutter hides where real conversions happen. I want these casts gone without changing how resizing behaves.

While a thumb is dragged, the handler changes newRect. For the left thumbs (topLeftThumb, leftMidThumb, bottomLeftThumb) it subtracts realXDelta from the width. For the other thumbs it adds realXDelta. The top thumbs handle the height the same way with realYDelta. Each result is clamped with Math.Max(1, …) and then wrapped in a (float) cast. If newRect is a RectangleF and the deltas are floats, which seems likely, Math.Max already resolves to its float overload. The cast then does nothing. It only suggests a narrowing that never happens. I am removing the same kind of cast in the other gauge and selection code, so the codebase reads the same way throughout.

I am not swapping the casts for a helper or changing the clamp logic. The only goal is to drop dead conversions. The risk is a delta that is really a double. In that case the assignment would stop compiling, not silently change behaviour, so I need to check the types of realXDelta and realYDelta. A test should confirm that dragging a left or top thumb shrinks the rectangle, that dragging a right or bottom thumb grows it, and that both width and height still stop at 1.